The EvremexCDC entity has no fields for the regional Evremex names of the specification, packaging, presentation, tonnage and zone. It also cannot hold the mineral dosage or the dosage excluding options. These values exist as nullable columns on the data side, but the mapped object never loads them, so screens and exports built on it cannot show or edit them. Please expose them with change notification like the other properties. Also provide a place on the entity to keep the mineral's per-kilogram nutrient totals, one row per nutrient, computed at runtime and not persisted.

EvremexCDC is a LINQ-mapped entity whose mapped properties all follow one pattern. Each has a private backing field and a Column attribute that points Storage at that field. The setter compares the old and new values with IsEquals and calls OnPropertyChanged only when the value actually differs. The class already has ListeMP, a list of ProduitRegional, for related data that is not stored. None of the regional Evremex name fields or dosage figures are mapped yet, which is why the UI cannot bind to them.

The five regional name fields are the CDC, conditionnement, presentation, tonnage and zone names. They are text, so I map them as String with CanBeNull:=True. The two dosages, Posologie_mineral and Posologie_hors_options, are numeric and may be absent, so I use Single? rather than Single. That way a NULL column comes back as Nothing instead of failing or being coerced to zero. I still need to confirm that the database column types really are single-precision floats. If they are decimal or double, the mapping will break at load time, so I will check the table definition before settling on Single?.

I considered putting these values into a separate helper object or computing them on the fly. Declaring them directly as mapped columns on the entity is the approach the rest of this class already uses. It keeps binding and persistence uniform, and it means change tracking via OnPropertyChanged works the same way as for the existing fields. Each setter must pass its exact own property name to OnPropertyChanged, because a mismatched string would quietly break binding updates.

The nutrient totals are different, because they are derived, not stored. For that I add ListeNutrimentsComplete as a plain auto-property of type List(Of NutrimentProduit), with no Column attribute so the mapper ignores it. An auto-property is enough here because nothing in this class needs to react when the list is replaced. I document it as holding one row per mineral nutrient, per kilogram. It starts as Nothing, so any consumer has to fill it before reading it, or check for Nothing. Whatever service computes these totals needs to populate it, and that code probably lives elsewhere and still needs a look.

The other places to update are where EvremexCDC is copied, cloned, or mapped to a DTO or grid, so the new fields flow through. The same applies to any SQL or stored procedure that selects explicit column lists, since a missing column would leave these properties empty. If the table lacks any of these columns, a schema migration is required. The column names must match the property names, because the Column attribute does not specify a Name.

A test should load a row with these columns populated and check that each property reads back the stored value. It should load a row with NULLs and check that the Single? properties come back as Nothing. It should set each property to a new value and assert that PropertyChanged fires with the correct name, then set the same value again and assert that no event fires. Finally, it should submit the entity and confirm that ListeNutrimentsComplete is not persisted and causes no mapping error.